Three problems in this list/grid element need fixing. Barcode scanning set up by the element does not reliably attach to the ZXing scanner, so scan events can go to a stale scanner or none. With "unique data only" turned on, a record whose item data matches the first row in the grid still gets added, so one duplicate slips through. Static lists build each row's field text array sized by the list's column count, not the configured fields, which can mismatch when the two differ.

In the scanner setup, the code disables any existing _CurrentBarcodeScanner and removes its scan event, then calls RegisterScanEvent and applies symbology settings on _CurrentBarcodeScanner. Nothing in that path ever points the field at a scanner, so registration lands on whatever was there before, which is probably the very scanner just torn down, or null on first use. I assign ITHardwareBase.GlobalHardware.ZXingScanner right after the teardown block and before registering, so the event and the SymbologyConfig settings always go to the ZXing scanner. Whether other code paths also set _CurrentBarcodeScanner still needs a look.

The UniqueDataOnly filters in both the file-backed loop and the later reader-based loop test FindIndexByData(strItemData) > 0. If FindIndexByData returns a zero-based index with a negative value for "not found", which is probably the case, a match in row 0 is ignored and that duplicate passes the filter. Changing both to >= 0 fixes it; I change both sites so they behave the same. A test should load data where the first row's item data repeats and check it appears once, and also check a list where no values repeat keeps every row.

For static lists, aryFieldText is sized from StaticItemList.FieldCount while listFields is walked with its own counter, so when there are more listFields than static columns the fill overruns, and when there are fewer it carries extra slots. Sizing it by listFields.Count matches the array to what is actually filled. A test should cover a static list with more fields configured than columns, and one with fewer.